The per-item lock setup in the cache classes does not reliably take effect. After the helper that should ensure a lock exists for an item id runs, the next `_Locker[iItemId]` lookup can still miss, which is most likely on first use. Clear, lookups and MarkDirty can then fail before they ever take the lock. The lock for an item id must always exist and be visible to the caller before it is entered.

Every cache method here follows the same pattern. It calls `LockerAdd(iItemId, _Locker)` and then indexes `_Locker[iItemId]` to take a read or write lock. The collection is passed by value. If `LockerAdd` ever assigns a new collection to its parameter, the caller's `_Locker` field keeps the old reference and the indexer finds nothing. That would happen if it lazily creates the collection when it is null, or builds a copy that includes the new entry. This is probably why the lookup fails on the first use of an item id. Returning the collection would also work, but every call site would then need an assignment. Having the helper reach a specific field does not fit, because each cache class owns its own `_Locker`. Passing it by `ref` keeps each call a single line and lets the helper publish whatever collection it settles on.

The base `LockerAdd` signature has to change, and so does every caller in both the EldeTro and GalvaRix caches. That includes the `this.` and `base.` forms. I still need to check whether replacing the collection is atomic when two threads add locks for different ids at the same moment. A test should start from a fresh cache and call Clear, a lookup and MarkDirty for an unseen item id, with no exception. It should also confirm that a second call keeps the lock that already exists.